In the model classes, the save code passes string column widths to SqlHelper.AddWithValue as bare numbers. An example is the GroupName parameter of JePrGDtl, which is given 59 in both its update path and its insert path. The same width is written out separately in each place. When a column's length changes, one spot can be updated and the other missed. The parameter sizes should come from a single per-column definition that the class declares once.

Right now JePrGDtl's save builds a partial UPDATE that sets GroupName when it differs from _groupName, and on its insert path an INSERT into [dbo].[JePrGDtl]. Both branches call SqlHelper.AddWithValue with SqlDbType.VarChar and a hard-coded 59 for @GroupName. The two literals have to be kept equal by hand, and nothing ties them to the column's real length. Other model classes have the same pattern, and some even carry comments such as "The length 80 matches FIBERMANF_SIZE". That suggests a named size constant already exists or is expected next to these fields.

I'll swap the literal for GROUPNAME_SIZE in both places, so the update path and the insert path read the same value. I should check that GROUPNAME_SIZE is declared in this class and that it equals 59, so the parameter width, and any truncation or error behaviour at that width, stays the same. Other string parameters here and in related models still use bare numbers, and those probably need the same treatment later. A test should save a new record and update an existing one with a GroupName at exactly the size limit, and confirm that both paths store it unchanged.